The extended pixel clock range support check refers to capability names that no longer fit the interop definitions the other camera sub-objects are moving to. The check should use the same device-feature capability naming as the rest, so the wrapper builds consistently and reports support correctly.

The support query calls Interface.DeviceFeature.Func with IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES. It sets supported only when the status is Success and every bit of the extended pixel clock flag is present in nSupportedCaps. The flag itself comes from Interface.DeviceFeature.Capability.EXTENDED_PIXELCLOCK_RANGE. Other sub-objects in this set of changes are moving to one naming scheme. Their feature bits come from Interface.DeviceFeature.Caps with IS_DEVICE_FEATURE_CAP_* names, and their commands from Interface.DeviceFeature.Command. That covers wide dynamic range, vertical AOI merge, image effect and external interface data, and exposure uses Interface.Exposure.Caps in the same way. The old Capability spelling probably no longer lines up with that.

I'm only switching this one reference to Caps.IS_DEVICE_FEATURE_CAP_EXTENDED_PIXELCLOCK_RANGE. The command, the status check and the masking logic stay exactly as they are. I still need to check that the Caps enum defines this member with the intended bit value, and that nothing else still uses the old Capability type. A test should confirm that supported is true only on Success with the bit set, and false when the call fails.